The entity classes in this module still live under the PELVETEC namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC.*" entity names. The module now belongs to AKUZ, so the classes, their base type and every entity name they bind to should carry the AKUZ prefix. The entity names are plain strings, and any mismatch between a class and its registered description only fails at runtime: in instance lookup and casting, or in validation. So the rename has to be complete and consistent. That includes the child-entity names used when collecting required attributes.

TRTMPLAN_CHEMOTHERAPY_DRUG currently sits in PELVETEC.Entities and derives from PELVETECDataObject. It uses "PELVETEC." entity names in three places. The first is the _Entity constant, and the second is the literal passed to the base constructor; the doc comment there already warns that this literal must equal _Entity because GetInstance uses it before casting. The third is inside GetRequiredAttributes: it pulls the child rules for the TrtmplanDrugInstrs collection by the string "PELVETEC.TRTMPLAN_DRUG_INSTR". If that name drifts from the child's registered entity name, the lookup probably finds no rules and validation quietly stops checking the children.

The work is a namespace and prefix move to AKUZ. I change the namespace to AKUZ.Entities and the base class to AKUZDataObject. I rewrite _Entity, the constructor literal and the child lookup so all three say "AKUZ.…". I considered pointing the constructor at _Entity instead of repeating the literal. The same duplication appears in CONSILIUM_TRTMPLAN_RADIOTHERAPY, though, so I keep the existing form here and just change all three strings together. The doc comments still quote "PELVETEC.…". I leave them for now, but they are stale and should probably be updated afterwards.

This only works if everything moves at once. AKUZDataObject has to exist, TRTMPLAN_DRUG_INSTR has to register as "AKUZ.TRTMPLAN_DRUG_INSTR", and the object descriptions must use the new names. The sibling entities get the same treatment: CDA_SECTION_EXAMINATION_MEDICAL, CDA_INSTRUMENTAL_RESEARCH_INFO, CDA_SECTION_RESINFO_HEIGHTWORK, VIMIS_INSTR_RES_REFERENCE_DOC and CONSILIUM_TRTMPLAN_RADIOTHERAPY. Callers that use PELVETEC.Entities still need a look. A useful test creates the entity by _Entity and casts it successfully. It should also assert that a ValidationContext yields non-empty required paths under TrtmplanDrugInstrs. Finally, a scan should confirm that no "PELVETEC." literals remain outside comments.